The ViewModelFactory partial class keeps its three core dependencies in fields named cw, cx and cy. These are the state stream, the event stream and the message dispatch callback, and the names say nothing about that. Every factory method across the partial files reads or passes them, so anyone working on a property grid or editor has to look up what cy means before they can follow the code. The fields should have names that describe what they hold, and every use across all the ViewModelFactory partials should be updated. Behaviour must not change.

Today ViewModelFactory declares three private fields: cw, an IObservable<State>; cx, an IObservable<Event>; and cy, an Action<Message>. A nearby comment says they are set once by the constructor. In this file, CreateNodePropertyGridViewModel derives its compoundUnitDocumentContext from cw. Each node-specific grid builder passes cy into its view model's constructor: expression, output, assert and kernel nodes, plus the nested expression-text and assert-test editors. The code works, but you can only tell that cy is the dispatch callback by reading the declaration.

I will rename the fields to _state, _events and _dispatch. That matches the role comment and the usual underscore convention for private fields. I considered leaving the fields alone and adding comments at each use site, but that would spread explanations across dozens of call sites while the names stayed opaque. A pure rename keeps the types and the call shapes exactly as they are.

The work is mechanical but wide. The class is split across several partial files: the code-generation dialog and document factories, the other node property grids, the camera editors, and the connector value editors. All of them refer to cw or cy, and probably to cx somewhere, so every reference must move together or the build fails. The constructor that assigns these fields also needs updating. I still need to check that nothing outside the class reaches these names, for example through reflection or a generated partial. I also need to check that no local variable or parameter called _state, _events or _dispatch would shadow a renamed field inside a lambda. In this file the lambdas use s, d and n, so nothing collides here.

Since behaviour must not change, no new test logic is needed. The compiler is the main check. The existing view-model tests should still pass: a property grid built from a node key should still dispatch its messages through the same callback and observe the same state stream.